The QuickEPG code that loads channel groups stores the list returned by the TV service in a local variable named `bla`. The name says nothing about the contents, so the method is harder to read and maintain. The variable should get a meaningful name, and behaviour must not change.

After reconnecting through ConnectToService, the method calls tvWebClient.GetGroups() and puts the result into a local List<WebChannelGroup> named `bla`. That list becomes cbChooseGroup.ItemsSource. If the saved DefaultGroup setting is not 1, the method then loops over the list, compares each entry's IdGroup with the setting, sets SelectedIndex on the first match and breaks. The logic is sound, but the name `bla` hides what the list holds and makes the loop harder to follow.

I'll rename it to `groups`, which matches its type and purpose, and update every use in the same block: the ItemsSource assignment, the loop bound and the indexed IdGroup comparison. The variable is local, so nothing outside this method changes. I'm keeping the index loop rather than switching to FindIndex or LINQ, because SelectedIndex needs the position and this stays a pure rename. Since behaviour is identical, the existing behaviour just needs a check: the configured default group is still preselected, and the combo box is left alone when the setting is 1.